Reading Brother page counters can crash with a null reference when the hex label parser returns nothing for the counter string. The reader should instead treat that as "no labels found" and carry on with the separator fallback and the rest of the counter handling.

Right now `labels` is filled by calling `BrotherHexInfo.Split` on `counterPageCountHex` with a space separator and a limit of 7. If fewer than two labels come back, it calls the same parser again with '-', the separator that BitConverter.ToString writes. Both results are used directly: `labels.Count` is read straight after the first call, and the second result feeds the colour/mono handling later on. `Split` can probably return null for input it cannot parse, and then the `Count` check throws before the fallback ever runs. A null from the second call would fail in the later code in the same way.

The smallest fix is to coalesce each call's result to an empty collection with `?? []`. An empty result gives a count of zero, so a null from the space pass still falls into the '-' retry as intended. A null from the '-' pass leaves `labels` empty, so no label branch runs and neither the colour nor the mono field is set from Total. Changing `Split` itself would touch the other callers, which I would have to check first. Tests should cover input where both passes return null and input where only the space pass returns null.